An Operaciones challenge with a single equation and multiplication turned on never starts its round. The game hangs while picking the signs. Such a challenge should draw normally and show its one sign, just as a single equation without multiplication does.

The sign picker draws `val` with `Random.Range(1, maxVal - 1)` and loops until `val` differs from `disabled`. `maxVal` is probably 3^count when multiply is on. With multiply on, `disabled` is built as 11…1 in base 3, the value where every equation would be Subtract.

With one equation, `disabled` is 1. The range then probably yields only 1, so the loop can never end. I'll compute `disabled` only when `withMultiply && count > 1`, which leaves it at 0. A single equation then becomes Subtract, the same result it gets without multiply. I prefer this to widening the random range, because that would allow all-Multiply and change the draw for every count. The existing comment is also wrong: int `Range` leaves out `maxVal - 1` only, not `maxVal - 2`. I'll correct it.

The test starts a one-equation multiply challenge on a task with a timeout, so a hang fails the test instead of blocking it. It then checks that exactly one `OPPiece` appears. I'll move the challenge setup into a shared helper.